The shared insert routine in the data access layer is changing so that every caller must say explicitly whether a certain optional step happens when a record is inserted. Today the ControlLogix polling view models that create standard characteristics and rundown limits don't make that choice, so they will not fit the new routine. All of these callers, including the rundown setup that builds a parent characteristic, its rundown limit, torque and angle groups and per-rundown children, should state that they do not want the optional step. They must otherwise keep creating the same records, linked the same way.

Right now the rundown setup makes a fixed sequence of calls. It inserts the parent NumericStdChar and captures its StdCharId through the callback. It then inserts a RundownLimitMinimal keyed on the area and that id, carrying MaxNumberOfRundowns. Next come the torque and angle group characteristics, both with RundownNumber -1, each capturing its own StdCharId. Last, a loop runs MaxNumberOfRundowns times and inserts a torque child and an angle child for each rundown, with ParentStdCharId pointing at the matching group. Every call passes only the entity and a callback. The neighbouring view models do the same for their single text or numeric characteristic.

The need comes from the data access side. InsertAsync is taking a third boolean that controls some optional part of the insert, and these callers must supply it. I don't want to rely on a default value for that parameter. The point of the change is that each call site decides on purpose, and a default would let callers like these pick up the behaviour without anyone looking at them. So I'm passing false at every insert in this module, both in this rundown flow and in the sibling view models that insert TextStdChar and NumericStdChar. Other modules that call the same routine probably need the same treatment, and I'll search for them.

The main edge case is ordering and id propagation. The children read trqNumericStdChar.StdCharId and angNumericStdChar.StdCharId, which the earlier callbacks fill in. The RundownLimitMinimal also depends on stdChar.StdCharId being set. I need to confirm that passing false doesn't skip the callback or return a different id. If it did, the children would be linked to a default parent id without any error. When MaxNumberOfRundowns is zero the loop doesn't run, so only the parent, the limit and the two groups are created. The flag must not change that.

A test should use a fake data access that records each InsertAsync call. It should check that every call passes false. It should check that the number of characteristic inserts is three plus two per rundown, with a single rundown-limit insert. It should also check that each child's ParentStdCharId equals the id handed back for its group, and that the group characteristics have RundownNumber -1.